The SQL Server data access class has misleading local names. Its methods that open a connection call it conPrinter, as though they belonged to printer-specific code, but they are general helpers used for any SQL statement. In the method that runs a scalar query and returns the new identity, the converted result is called numOfRows, though it is the generated id, not a row count. I want the names to say what the values really are, so readers and later maintainers are not misled. Behaviour must not change.

In the non-query helper, the using block opens a SqlConnection named conPrinter, then builds a SqlCommand on it and returns the count from ExecuteNonQuery. The scalar helper does the same with another conPrinter. It converts the scalar result into an int? named numOfRows and returns its .Value. The comments in that block explain that the value comes from SCOPE_IDENTITY() or @@IDENTITY, so it is an identity value, not a number of rows. The name "conPrinter" is unclear here: nothing in these general helpers is tied to printers. It probably comes from copying code from a printer-specific class.

The fix is a plain rename. I'll call the connection con, which is short and enough inside a small using scope. I'll call the nullable result newId. I prefer this to restructuring the code, because the task is only about reading the code correctly. The comment that says a DBNull or null result leaves the value empty also names the variable, so it has to say newId as well, or it will point at a name that no longer exists. Every use of conPrinter in the two methods has to change: the declaration, the Open call and the SqlCommand constructor argument. Otherwise the build fails.

The edge cases stay as they are. A null or DBNull scalar still leaves the int? empty, .Value still throws, and the catch still makes the method return 0. I should check the rest of the file for other conPrinter uses. No new test is needed beyond the existing ones. One that checks an insert still returns its new id, and a failed query still returns 0, would show that nothing changed.